When the device answers with a lone line feed and only sends the rest of its reply a moment later, the serial receive handling breaks. The short chunk is treated as if it held a "\r\n" terminator, trimming it fails, and the reply that follows, such as "LF OK", never shows up in the raw COM view. Devices can split replies like this, so the app should tolerate very short chunks. It should still show the full reply with its timestamp when it arrives.

The receive handler assumes every chunk in spRecv ends in "\r\n". It drops the last two characters with spRecv.Remove(spRecv.Length - 2), then strips NULs and returns early if nothing is left. For a chunk of one character, such as a bare "\n", the start index is -1 and Remove throws an out-of-range exception. That exception is why the later "LF OK" from the same exchange never reaches the raw view.

I plan to clamp the index with Math.Max(spRecv.Length - 2, 0) rather than add a separate length check in front. With the clamp, a one-character chunk becomes an empty string, and the existing string.IsNullOrEmpty guard already returns for that. Short input then takes the same path as an empty reply, and there is only one early exit to reason about. Lengths 0, 1 and a bare "\r\n" all end up empty and return. Longer chunks are trimmed exactly as before. Whether the dropped line feed is kept and joined to the following data depends on how spRecv is managed around this spot, so that still needs a look.

The test should recreate the timing with a real port. It starts a small python3 script that opens a pty, puts it in raw mode and symlinks it as /dev/ttyUSB21. The script waits for one read, writes "\n", then writes "LF OK\r\n" half a second later. The test reopens main.sp on that link, sends "AT" from the raw COM view and waits for "] LF OK" in RTB_LOG_RAWCOMVIEW. It relies on python3 being present and on the test being allowed to create that link.